When token validation fails, the service writes a JSON HttpError body but leaves the HTTP status at its default success code. Clients and proxies then see a 200 with an error payload. Failed authentication should return a proper error status so callers can detect it.

Today, in both token-checking branches, userService.ValidateToken returns a Result. When its StatusCode is not 200, the code writes an HttpError carrying r.StatusCode and r.Message via WriteAsJsonAsync and then returns. Nothing sets context.Response.StatusCode, so the response goes out with the default status. The error code ends up only in the body. The same pattern appears at the other validation sites in the related file, and those need the same fix.

Before writing the body, I'll set the response status from r.StatusCode. The only non-200 values I trust to pass through are those of 400 and above. Anything lower, such as a stray 2xx or 3xx from the validator, becomes 401 Unauthorized, because it would mislead as an actual status. The body keeps the validator's original code. A test should pin that a 403 result yields 403, a 201 result yields 401, and the JSON body is unchanged.